Records with a bare two-digit ICMS CST of "60" are handled differently from the other standard CSTs. A value like "20" gets a leading zero and becomes "020", but "60" does not become "060". It falls through to the later checks, even though the three-character validation already accepts "060" as valid. So the same tax situation gives a different outcome depending on whether it was stored with two or three characters. The two-digit path should accept "60" and normalize it exactly like its neighbours, so that exported or validated CSTs are consistent.

In this part of the routine, A2651CPMov4CST is checked in two stages. First, the trimmed value is compared against a fixed set of two-digit codes: 00, 10, 20, 30, 40, 41, 50, 51, 61, 70 and 90. On a match, AV135CST becomes "0" plus the trimmed value. If there is no match, the code reaches a three-character branch. That branch requires the first character to fall between "0" and "7" inclusive, and requires the last two characters to be one of 00, 10, 20, 30, 40, 41, 50, 51, 60, 61, 70 or 90.

The two lists differ in one entry. The three-character list has "60" and the two-digit list does not. The comment above the three-character branch even calls out that difference. A stored "060" therefore passes validation, but a stored "60" never gets the leading zero. It drops into the else path and is treated as something other than a standard CST. I can't see any domain reason to single out 60, since it sits among the ordinary origin-0 codes like every other pair. The likeliest explanation is that the two lists were typed separately and one entry was missed.

My fix is to add "60" to the two-digit comparison, between "51" and "61" so the order matches the three-character list. That makes the two sets identical.

I considered two alternatives. One is to collapse both checks into one shared helper or array lookup. That would stop the lists from drifting apart again. However, every condition in this file is written as a chain of StringUtil.StrCmp comparisons, and reshaping only this spot would make it differ from the rest for little gain. The other is to pad any two-character value with "0" first and let the three-character check do all the validation. That changes behaviour for two-character values outside the list, and those currently go through whatever the intermediate else branches do. I don't want to alter that path here. Adding the one missing entry is the narrowest fix.

The comment over the three-character branch becomes wrong once the lists match, so I'll rewrite it to say both lists hold the same pairs. Trimming stays as it is. A value like " 60 " will now match as well, because StringUtil.Trim is applied before the comparison, the same way it works for the other codes. Values such as "6" or "600" are not affected by this change. Whether anything downstream treated an unpadded "60" specially, for example a report or export that expected two characters, still needs a check across the project. I'd expect such code to want "060" anyway.

For tests, I want to confirm that "60" produces AV135CST equal to "060". I also want a neighbour such as "61" to still produce "061", and a padded input like " 60" to produce "060" as well. The three-character path needs coverage too: "060" and "560" should still be accepted, and "860" should still be rejected by the first-character bound. A two-digit code outside the list, such as "25", should keep following its current else path so the change stays contained to 60.